After a conversion, the output is packed into an archive that gets a ".zip" name. The file is written by the tar.gz routine, though, so the name does not match the contents and other tools may not open it. When no archive gets made, the final message gives a path that does not exist instead of the folder that is still on disk. And if a conversion fails partway through, Word stays open in the background. I want the archive named to match its real format, the message to point to where the files actually are, and Word closed after a failure.

Right now the packing step sets tar.WriteFormat to "zip", calls AddDirRoot on strTarGzPath, builds strTarGzAbsolutePath as the destination directory plus the folder name (cut at its last dot) plus ".zip", and then calls tar.WriteTarGz. So a gzipped tar is written under a zip name. The "zip" value also looks wrong for a tar writer. I'll set the format to "gnu" and build the name with ".tar.gz", so "Mail.v2" gives "D:\Out\Mail.tar.gz". The file name rule stays the same: cut at the last dot, and write the archive next to the folder, not inside it.

The report after packing always uses strTarGzAbsolutePath. That is only right when the archive was written and, as the comment says, the converted folder was then removed. If AddDirRoot or WriteTarGz fails, or the run is cancelled first, the message names an archive that does not exist, or perhaps an empty path. The same value drives the Explorer step. I could track a flag from the success chain. But the simplest true signal is whether the folder strTarGzPath is still on disk. If Directory.Exists(strTarGzPath), I report that folder. Otherwise I report the archive. This also covers the case where the archive is written but the folder removal fails: the folder is still there and holds the files, so pointing at it is reasonable. The backslash check that follows then yields that folder's own full path, which is fine for opening Explorer.

In both conversion routines, officeConverter.CloseWord() is called in its own try after the file loop. An exception inside the loop goes straight to the outer catch, which only shows e2.Message. Word then stays running. One way in is the Substring(s + 1) on a path shorter than expected, which the comment says ends the run. I could wrap the whole body in a finally. But the existing post-loop close already sits before the reporting code, and I'd rather not change that order. So I'll add the same guarded close, try { officeConverter.CloseWord(); } catch { }, at the top of each outer catch, before the message box.

Edge cases for the catch: officeConverter has to be in scope there, so I need to check that it is declared before the try in both methods. If it is null, or Word was never started, the call throws, and the empty catch swallows that. If the exception comes after the normal close, for example during reporting, CloseWord runs a second time. I need to check that a second call on an already-closed converter only throws and has no other side effects. Any failure is ignored either way. I'll also update the nearby comments so they no longer say Word is not closed on that path.

Other files change alongside this. The mbox writer is now reopened only when the target file name changes, and the From/To/Cc/Bcc header values are HTML-encoded. That work is separate from this file, so I won't touch it here. I should still look for any other place that expects a ".zip" output, such as help text or a later step that looks up the archive.

A test should check that converting a folder named like "Mail.v2" produces "Mail.tar.gz" beside it, and that the file opens as a gzipped tar. When packing fails or the run is cancelled before packing, the message and Explorer should point at the existing folder. When packing succeeds and the folder is removed, they should point at the archive. A run forced to throw inside the file loop should leave no Word process behind and should still show the error message.